Several UI test classes each keep their own small reflection helper for raising protected events on controls: one to call OnClick/OnMouseDown-style methods, one to press a key, and one that builds the call inline for a hidden menu item. They differ slightly and some only work on Control, not menu items. The companion window tests also keep a private timer that clicks OK on every font dialog. I want one shared way to raise events and answer dialogs, used by all the test classes, so the suites behave the same and new tests do not copy the code again.

Today CompanionTests has a private Raise that looks up the named method on the control's runtime type and invokes it with the given EventArgs or EventArgs.Empty. EditorTests has its own Raise that looks the method up on GetType(Control) and always needs an argument. MainWindowTests has a Press helper for OnKeyDown and an inline reflection call for TSMI_RTB1_TypingWrongDelete's OnClick, because the designer hides that item. The cause is just drift: each file grew its own copy, and the EditorTests version cannot reach a ToolStripItem at all, since it only searches Control.

I'll put one Raise in the shared Ui module. It takes the target as Object, not Control, so menu items work as well as controls. It searches the target's own type with NonPublic and Instance, which probably still finds inherited protected methods like OnClick and WndProc. The event argument is optional Object and falls back to EventArgs.Empty, so a click needs no argument while a key press or a WndProc Message can be passed. I'm choosing the runtime-type lookup over the GetType(Control) one because only the runtime-type lookup covers menu items. One risk is that a type with an overloaded On... method would make GetMethod ambiguous. The current call sites probably don't hit that, but it needs checking.

For the font dialogs, CompanionTests' ConfirmDialogs starts a new 50 ms timer on each call and never stops it. The timer clicks the AcceptButton of every visible modal form. I'll call the shared Ui.Answer at those three places instead. I still need to confirm that Ui.Answer presses OK on a FontDialog the same way, so the chosen font reaches AssertFontMenu.

Beyond this file, MainWindowTests swaps Press and the inline call for Raise, and EditorTests drops its private Raise. All three files lose Imports System.Reflection. Ui needs that import, which it probably already has for Field. The existing tests are the check: the Enter key still gives the "Wrong !!" message, the hidden delete item still unchecks TSMI_AH_TypingWrongDelete, the editor's key, drop and WndProc calls still work, and the companion font menu tests still end with the picked font on each label and text box.